Several riding behaviours are wrong, and no test catches them. A jump off a kicker gets at least the kicker boost instead of at most, so fast riders are thrown far too high. A combo's points do not add up each trick in it. On location 2's rail the trick button does not reliably start another grind there. A star in the last strip of a track whose width does not divide evenly into its mesh bands may not be collected. Each of these should behave correctly and be held in place by ride tests.

The ride tests check trick scoring on location 1 only: three manual swipes and one auto-mode run over peg ledges. Stars and boost arrows are checked on a single 30-wide track with the pickup at column 10. Nothing covers kicker lift. The bugs I am fixing sit outside those paths, so each one needs its own case in the ride tests, driven through real input the way the existing cases are.

The kicker is the clearest bug. In SkaterControl, both places that add lift off a ramp compute slopeMod times moveVector.x times -0.01 and then pass it through Mathf.Max with maxKickerBoostForce. That makes the boost a floor, not a cap. A slow rider gets the full 8, and a fast rider gets whatever the formula gives. The comment even says "at least". Changing both places to Mathf.Min makes it a cap. For the test I use a flat track with a kicker (30) at column 14 and jump once the rider is past x 146.4. Over 120 frames I track the highest y. With no pushes, speed is about 18 and lift about 4.7, under the cap, and the apex should be 5.6. With two pushes, speed is about 53.5 and the formula gives 13.9, which the cap cuts to 8, so the apex should be 7.7. These two cases pin both sides of the Min: an unpushed jump keeps its computed lift, and a pushed one is held to the cap.

Scoring is next. In auto mode the random trick is worth 100 and a peg grind 25. A combo should add each trick and multiply by half its length. For Tailwhip, Peg Grind, No-Hands, Peg Grind that is 250 times 2, or 500. The present expectation of 350 only holds because the sum drops parts of the combo, so I am correcting that expectation, not keeping it. I also add the test a location parameter so the same ride can run on location 2. There the middle cells are the rail, 292, which grinds past each cell's first seventh. The second button press must start another grind on the rail, and a three-trick combo should end its text with "OUT." I expect 337 points there. I am taking that figure, and the exact text with its leading "+ Tailwhip", from how the game renders and scores it rather than working them out in the comment.

The rail case also depends on grind depth. Right after the branch that picks ledgeGrindDepth, the grind code sets Tile.grindDepth to Tile.ledgeGrindDepth again with no condition. That undoes any rail depth chosen just before it. I am deleting that line. The tile tests already say Tile292 rides at Tile.grindDepth set by the grind, so this ride case checks the same thing end to end.

For pickups, the track mesh is probably split into four bands. A width of 22 does not split evenly, so the last band is the one most likely to be off. I make width and column parameters. I keep the two existing 30/10 cases and add a star at column 20 on a 22-wide track. The wait condition becomes column times 10.4 plus 13, which gives the old 117 threshold back for column 10.

Edge cases worth watching: the kicker test's apex tolerance is one decimal place, so push timing has to be deterministic. The 120-frame window has to cover the whole arc. The location 2 case relies on the level loading with the same three rows, so the test now passes its location to Play.